When an animated instance is removed, the coefficients array is removed differently from every other per-instance array, so it falls out of alignment. Later instances then read the wrong coefficients. All per-instance data should stay aligned by index after any removal.

RemoveInstanceIdAtSwapBack removes the entry at index from every per-instance array but coefficientsArray by swap-back. That means the last element moves into the vacated slot. coefficientsArray is the one exception: it calls Remove(index), and the comment in this method says that is not swap-back. If Remove shifts the later elements down, or treats index as a value rather than a position, the coefficients at that index no longer belong to the same instance as boundsArray, flags, positionArray and the rest. Every removal that is not of the last element then corrupts the mapping.

I am not sure coefficientsArray offers RemoveAtSwapBack, so I do the swap by hand. I copy the last element into index and then shrink Length by one. When index is already the last element, it just copies onto itself before shrinking, which is fine. I also update the comment. A test should remove a middle instance and check that every array, coefficientsArray included, holds the former last instance's data at that index and is one element shorter.